During resurrection the pain HUD shows the heart-start image and then the screen just stops drawing. The post-resurrection image never appears. The full sequence should play: heart start briefly, then the post-res image for the rest of the resurrection window.

UpdateResurrectTexture only draws while resStartTime is non-negative and Time.time is no later than resStartTime + resRampDownTime. Inside that window the resPhase switch moves from HEART_START to POST_RES once heartStartDuration has passed. The existing comment already says what goes wrong. When heartStartDuration is longer than the ramp-down window, the draw condition turns false before the phase can advance. POST_RES is never reached, and the screen goes blank after the heart-start frame. The default is 6.4 seconds, which is probably longer than resRampDownTime as configured, so that is what happens.

One option is to lengthen resRampDownTime. I would rather shorten heartStartDuration to 0.4 seconds, so heart start is a brief flash and POST_RES gets most of the window. I will rewrite the comment to describe the sequence that should happen. The default only covers new components. Instances already saved in scenes or prefabs with 6.4 probably keep that value and need checking by hand. A test should check that with the defaults, resPhase reaches POST_RES before the resRampDownTime cutoff.